The enemy test class is hard to follow. Its comments number the scenarios Job 1, Job 2, Job 3 and so on, but the spawn-trigger test (Job 1) and the enemies-attack test (Job 2) sit at the very end of the class, after Job 3 and the later tests. Anyone reading it against the job list has to jump around.

The `Build` helper also takes an optional tag argument that no test seems to need, which adds noise to a shared helper.

I want the tests in job order and the helper trimmed, with every test behaving exactly as it does now.

The class groups its tests by numbered jobs, each with a comment explaining the scenario. Job 3 covers a hit taking hp, stun, the HP bar and rage, and it comes right after a short run of setup. The two earlier jobs come last. `SpawnTriggersBringEnemiesAndLetThemGo` (Job 1) and the `EnemiesComeAtTheHeroAndHitIt` theory (Job 2) follow the death-screen test that clicks a button and checks `Application.loadedLevel` and the `Loaded` pref. So a reader meets Job 3 first and only finds the spawner and enemy-AI scenarios after every later job. I think they were probably appended there over time.

I'll move both methods up so they sit just before the Job 3 comment, Job 1 first and then Job 2. The method bodies, attributes and comments stay word for word the same. That includes the `InlineData` rows for the minion, the two caster variants with `magicdamage` and `jiandamage`, and the two bosses. xUnit doesn't run tests in source order in any way these tests depend on, and each test sets up its own level through `Level()` or `Level(13)`. So moving them shouldn't change what runs or how. I won't rename or renumber anything, because the comments already carry the right job numbers. Only the placement was wrong.

The second cleanup is in `Build<T>`. It currently takes `Action<T> set` plus `string tag = "Untagged"` and creates the object with that tag. "Untagged" is what a new GameObject has anyway, so the parameter only matters if a caller passes something else. I still need to check every `Build` call in the class to confirm that none passes a tag. If one does, dropping the parameter won't compile, and that call would need to set the tag itself inside its `set` action.

I prefer removing the parameter to keeping it "just in case". The helper's comment describes it as building a script on its own object with its fields set before it wakes. Tagging is a separate concern, and any test that needed it could set `gameObject.tag` in the action it already passes. After the change, `Build` creates the object with only the type name, deactivates it, adds the component and calls `set`, with the rest of its body unchanged.

There is one edge case. Assigning a tag in Unity fails if the tag isn't defined in the project, so keeping an unused string parameter that reaches `tag` is a small trap for the next person. Removing it avoids that. Nothing outside this class should depend on a private static helper inside it, so no other code needs to change.

No new test is needed, since this is a reorganisation. The check is that the class compiles and that the same set of tests is discovered and passes as before. That means Job 1 and each of the five Job 2 cases, including their `Host.Errors` assertions, along with Job 3 and the later jobs.